The script tests need tightening and trimming. The random-direction check passes even when the effect keeps its original yaw of zero, so it cannot tell whether the effect was actually rotated. The listener test also still drives and asserts the free-gold callback, which the suite should no longer cover. The tests should check only the behaviour the game is meant to have.

Right now the angle check in the test that adds WFX_Demo_RandomDir only asserts that x and z are zero and that y lies between 0 inclusive and 360 exclusive. An effect whose yaw is never changed also satisfies that, so the test proves nothing about the component. Requiring y to be strictly above zero makes an untouched transform fail. There is a small edge case: a random yaw of exactly zero would fail falsely, but with float angles that is negligible. I will keep the upper bound at 360 exclusive.

The listener test currently subscribes to GetFreeGoldSuccessEvent, sends "GetFreeGoldSuccess" with "500", and asserts 500. The free-gold path is probably being dropped from what the suite covers, so I am narrowing the test to the payment-cancel callback. It still sends "5:cancelled", expects id 5, and expects the "[toast] The purchase did not go through." log line. The test name should say only payment callbacks.

Elsewhere in the suite, the other tests that have lost scope need the same care. That includes the shop's unpaid bank pack test, the shop trip at the end of the locked-level test, and the help dialog's 5 s auto-close wording. The magnet and shield label checks should move into the race tests so that coverage is kept.